On the sample week page, the add-sample-week routine runs as soon as the empty insert form is shown, not when the user saves a new record. As a result it runs with a stale or empty UniqueNo, and it runs even if the user cancels. It should run only after an insert has actually succeeded, using the new record's UniqueNo.

Right now ddv_Update_DataBound checks whether ddv_Update is in Insert mode, and if so it calls sam6_AddSampleWeek through PhoenixUtils.sub_StoredProcedure_DataTable, passing hf_UniqueNo.Value. DataBound fires every time the details view binds. In Insert mode that means the moment the blank form appears, before anything is saved. So the procedure gets whatever value the hidden field last held. It can run several times across postbacks or for an insert the user never completes.

The place that fits is sql_Update_Inserted, which already rebinds dgv_Primary after a save. I'll move the call there. I'll run it only when e.Exception is null, so a failed insert doesn't trigger it. I'll also skip it when hf_UniqueNo.Value is empty rather than calling the procedure with a blank key. The DataBound handler ends up empty, and I'll reword its summary comment to point to the new location.

One thing this depends on is hf_UniqueNo actually holding the newly inserted key by the time Inserted fires. That is probably set elsewhere, for example from an output parameter, and it still needs a look. A test should confirm three things: opening the insert form runs nothing, a successful insert runs the procedure once with the new UniqueNo, and a failed insert does not run it.